The constant names in the cluster controller do not match what they hold. The two PowerShell query strings are named as if they return jobs, but both return machine GUIDs of nodes: one lists online nodes whose health is Unreachable, the other lists online, healthy nodes with no running jobs. The two integer action codes are named as replies, but they are the first token of requests the controller sends to wake machines or put them on standby. Please rename these four so a reader can tell what each one means. Behaviour must not change.

The class defines five private constants near the top. Three are PowerShell command strings passed to shell.run. MSOnlineJobUnreachable pipes get-hpcnode with -State Online -Health Unreachable into a MachineGuid projection. MSIdleJobs selects Online, health OK nodes whose HPCJobsRunning metric is 0 and also projects MachineGuid. The other two are integers, ReplyWake = 1 and ReplyStandby = 3. requestWake and the standby path format them as the leading token of an outgoing message, and the doc comment already calls that message a request whose first token selects the action.

The problem is only the names. Both queries return nodes, not jobs, so "Job" in them misleads. The MSReleaseMachines comment even describes itself relative to "MSIdleJobs", which makes the idle-nodes query sound like a job query. The integer codes are what the controller sends, not what it receives, so "Reply" points the wrong way. I'll rename them to MSUnreachableNodes, MSIdleNodes, WakeRequest and StandbyRequest. The new names follow the existing MS prefix used by MSReleaseMachines and match the "request" wording in the doc comment. I'll leave MSReleaseMachines as is because its name already fits.

I considered a larger cleanup, such as an enum for the action codes or merging the idle and release queries, since they differ only by the HeadNodes filter. Both would touch message formatting or query text, and this task is meant to be a pure rename. The values 1 and 3 and the doubled-brace strings stay byte-for-byte identical, so string.Format in shell.run and the receiver on the other end behave exactly as before.

What else has to change: every reference inside the file. That means the queued-job branch that runs both queries into downOnMach and onlineMach, the two try blocks that assign currentDown and onlineMach, requestWake, and the standby sender. The MSReleaseMachines summary also needs to refer to MSIdleNodes. The constants are private, so nothing outside the class can reference them, and no other code file needs to change. A project-wide search for the old names is still worth doing to catch comments or docs.

For testing, the point to pin down is that nothing observable shifts. If shell.run can be stubbed, the test should check that the exact query strings reaching it are unchanged. It should also check that messages built by requestWake and the standby path still begin with "1" and "3" followed by the space-separated GUIDs. A clean build confirms no stale references remain.